The `starState()` methods across the level score-totaling scripts name the same local star-tier variable differently. It is `mStarState` in ScoreTotalingL1 and `tempstarstate` in L6, L7 and L8. Give it one consistent name everywhere, so the near-identical methods read the same and are easier to compare and maintain.

In ScoreTotalingL1, `starState()` works out a local tier from `displayedScore` against the three `levelScoreTierMax` thresholds for the current level. If that tier is higher than `currentstarstate`, it raises `currentstarstate`, logs the value, sets the `StarAnimationState` animator integer, and activates `StarEvent[tier - 1]` when that slot is assigned. The local is called `mStarState`. The `m` prefix usually marks a member field, which is misleading here, and the other level scripts call the same thing `tempstarstate`. I'm renaming it to `starstate` in L1 and in the L6, L7 and L8 copies.

This is a pure local rename. The comparisons, the order of the thresholds, the only-rises rule and the null check on `StarEvent` all stay as they are. The L7 comment that mentions the old name also needs updating. I won't merge these methods into a shared helper, because L8 has a separate event-threshold branch. Behaviour doesn't change, so a compile plus a check that stars still animate is enough. Other ScoreTotaling scripts probably still need a look.